The lobby tests cover energy display but not buying energy, and several lobby behaviours have no coverage. I want tests showing three things. The shop's Resource tab sells an energy refill that the server charges for and that raises the energy bar. The lobby's one-second timer does not fire shop or raid-alarm effects when the daily free-draw reset and next raid from login are still in the future. A hero reaching the top level immediately updates the collection and raises the maximum honor shown.

The existing energy test stops once it has checked EnergyMount at 3 and the refresh countdown. "Not Enough Energy" sends the player to the shop's Resource tab, so the natural next step is to buy the refill there. I open the shop from MainBtnShop, switch to Check_Resource and check that "Energy Refill" is listed. Then I record the server output length and click the first drag item and the OK button. I wait for the server log line saying ShopItem 6 cost 5 carats, 0 honor, with result 0, and assert that the bar now reads 103. Finally I close the dialog and the shop so the shared LobbyGame fixture stays usable for later tests.

The timer test checks that the login values are read as times still to come. Those are the free-draw reset from GetPlayerExpandableInfoAck and the next raid from PlayerInfoFinishAck. If either were misread as already passed, the one-second timer would probably reach fcGameManager.UpdateTimer or fcUIC_WorldRaidAlarm. So after letting the lobby sit, the test asserts that neither name appears in the session output.

For the hero test, I use the @herolevel 30 chat command. The log must show Packet_CollectionInfoAck being sent right away, with no relog. The honor bar's maximum should then read 110, which is StartMaxHonor plus IncMaxHonor for one mastered hero. The server side, the tutorial reward and honor-summon flow, and the comeback and invitation answers in other tests change alongside this. This file only pins the lobby behaviours down.